The XBRL Import page needs test coverage for the ways it refuses a financial-statements upload. Today the tests only show a good instance importing its values into the statement forms. Nothing pins down what happens when the upload is wrong. That covers a file that is not .xml, an .xml file that is not XML, XML that is not an XBRL instance, an instance for a different CIN, and the company's own instance for the wrong financial year. Each should get its message, and a wrong year must not put any values into the forms.

R6XbrlImportTests already has helpers, used in the existing test, for the main flows. Company sets up a company. FromMenu opens a page from the menu. Upload posts a file, Message reads the page's message, Value reads a form field, and Instance builds a valid instance, which probably takes an optional CIN. The existing test shows the happy path, where revenue of 900 appears in the Statement of Profit and Loss. What the page does with bad input is not covered, and I want to fix the refusal messages and the point at which each refusal happens.

For files that are not instances I check three cases. A .txt name should give "Please Select Any XML File". Plain text under an .xml name should give "Financial Statements: Wrong XML File !". Well-formed XML with a non-XBRL root should give the longer "XBRL start Tag Not match" variant. In that last case I also assert that the confirmation dialog is never shown, by checking that "s('block')" is absent from the HTML, so the check happens before any confirmation is asked. The CIN mismatch is the same kind of refusal: I pass Instance a different CIN, expect "CIN Number Not Match !", and expect no confirmation.

The year mismatch is different. I expect it to surface only after the user confirms. So I take the company's own instance and shift its period dates back a year. I also change the 250000 figure to 990000 so that a leak would be visible. Then I post back btnOK and expect "Financial Year does not match !". Finally I check that GALNELIO_ReservesAndSurplus on the Balance Sheet is not 990, which means nothing was written. The 990 assumes the import scales by thousands, the same way 900 showed up in the happy path. This needs no production change, only these tests.